Dismissing the soft keyboard when no view has focus uses a toggle. If the keyboard is already hidden, that can make it appear instead of disappearing. The dismiss call should only ever hide the keyboard, whether or not a view is currently focused.

The hide routine takes DrabelioActivity.CurrentActivity.CurrentFocus. When a view is focused, it calls HideSoftInputFromWindow with that view's WindowToken and HideSoftInputFlags.ImplicitOnly, which is a one-way hide. When nothing is focused, it calls ToggleSoftInput(ShowFlags.Implicit, HideSoftInputFlags.ImplicitOnly). A toggle flips the current state, so calling "hide" while the keyboard is down can pop it up. The comment even calls the toggle the only option. That isn't true, because an attached activity's Window.DecorView has a window token.

I'll use the same HideSoftInputFromWindow call in the no-focus branch and pass the decor view's WindowToken instead. Both branches then behave the same way and never show the keyboard. I'll update the comment to match. The decor view's token could probably be null if the activity's window isn't attached yet. HideSoftInputFromWindow should then just do nothing rather than toggle, but that still needs a check. A test should confirm that calling the hide routine with no focused view and the keyboard already hidden leaves it hidden. It should also confirm that the same call with the keyboard visible dismisses it.